The filters screen that sits over the classifieds and jobs lists has to work on the shared core models that the rest of the app is moving to. Today it relies on old helper calls to find out which filter set to show, whether the home filter page is open and what title to display. It also has no clear way to build its state when first opened. Wanted: the screen opens on the jobs filters over a jobs list and the listings filters otherwise, and keeps that state across recreation. The title, back arrow and slide animations must stay correct, and Done must close the filters so the host can update its list.

Right now the container fragment holds a model but asks `FiltersUtils` about it. `GetFsType(model) == 0` picks `ListingFiltersFragment` for the home page. `IsInHomeFilter(model)` drives the slide direction, the back arrow's visibility and whether tapping the title goes back. `GetTitle(model)` fills the title text. Yet `ShowFilterPage` already writes `model.IsHomeFilter` and `model.Title` directly, so the helpers are an extra layer over state the model already carries. The other fragments are moving to `mp.Core.Models` and `mp.Core.ViewModels`, so this one should read the core `ListingFiltersViewModel` directly: `FiltersType == EFiltersType.Classifieds`, `IsHomeFilter` and `Title`. I'll loosen the comment in `ShowFilterPage` so it no longer names the old helper. The ordering it describes still matters, because the animation branch reads `IsHomeFilter` right after it is set.

The fragment also needs to declare the model and build it. If a bundle carries JSON under `argModel`, I deserialize it into `ListingFiltersViewModel`. Otherwise I create a fresh model, and the filter type comes from what is on screen. If the fragment in `frame_container` is an `IFilterableJobsFragment`, it gets the jobs filters, and anything else gets classifieds. I prefer this to having every caller pass a type in, because the list on screen already decides it. The bundle is read with `b?.`, so a null bundle falls through to a new model. If nothing sits in the frame, the `is` test is false and the result is classifieds, which seems the right default. This does assume `Activity` is attached when the state loads, so the call site probably needs a check.

Done becomes a cast of `Activity` to `IFilterActivity` and a call to `CloseFilters()`, so the host is the one that tells its list about the new filters. That cast throws if a host does not implement the interface. I need to confirm that every activity hosting this fragment does, and that every jobs list fragment implements `IFilterableJobsFragment`. I also need to check that the save side writes the model under `argModel` in a form that round-trips, including `FiltersType`, `IsHomeFilter` and `Title`.

A test should check the following. Over a jobs list the home filter opens `JobFiltersFragment`, and over anything else it opens `ListingFiltersFragment`. A saved model restores the same type and title. On the home page the back arrow is gone and tapping the title does nothing, while on sub-pages the arrow shows and the title goes back. An empty title falls back to the filters string. Done reaches the host's `CloseFilters`.